The JsonDataSource controls carry small readability noise. Some locals are assigned once and then read only once, in the MessageBox confirmation and in the ShowDialog result checks, and there is a redundant cast. Tidy this so the code reads more directly, with no change in behavior.

In this control, the confirmation path stores the result of MessageBox.Show in a local `r` and then compares it to MessageBoxResult.No. The import path does the same with window.ShowDialog() and `r == true`. Each `r` is used exactly once, so it adds nothing. I'll inline both calls into their conditions. The nullable comparison `== true` has to stay as it is, because ShowDialog returns a nullable bool, and null or false must both still skip the update block. The call order and side effects are the same: each dialog is still shown once, before the branch.

The sibling control for setting cell data has the identical pattern, so I'll apply the same edit there to keep the two consistent. Elsewhere, I'll drop the `as Visual` cast passed to VisualTreeHelper.GetParent, which already sits inside an `is Visual` check. I'll also return the message, command and name expressions directly instead of through temporaries. No test needs new assertions, but the existing confirm and cancel flows should be re-checked.